Loading the installed product summary can get stuck. If the server returns fewer rows than it counted, the client keeps requesting empty pages. If a page request fails, the list stays frozen, with no way to resume. Paging should stop cleanly on an empty page. After a failure, the rows already loaded should display and resuming should be possible.

The paging callback now continues while SummaryInstalled.Count is below SummaryInstalledTotalCount. It advances StartIndex and fires another request. When the server returns fewer rows than its own count, nothing ever closes that gap, so the chain repeats requests indefinitely. I want to add the condition that the page just received, summaryDetails, is non-empty. I prefer this to trusting the count because the total is read once at the start of the search and can go stale. An empty page is the only reliable signal that there are no more rows.

In the catch path, only LoadingResults is reset. SummaryInstalled probably still has its notifications suspended, and ResumeSearchAvailable is never updated. I need to resume notifications so the pages loaded before the failure appear. I also need to set ResumeSearchAvailable to whether the count is still short of the total. The license and manufacturer view models need the same treatment. A test should check two things. A short server result set must end after one empty page. A mid-chain exception must leave the loaded rows visible and offer resume.